The routine that turns raw matrix bytes into the list of 3D data points uses the counters headerCount and headerCount2, and nothing in those names says which one is the grid row and which is the column. That makes both fill modes hard to read and easy to get wrong. The variables should be renamed for clarity, and the generated points must stay exactly the same.

The loop that builds MatrixData starts one counter at MatrixSize - 1 and the other at 1, and builds each DataPoint3D as (headerCount2, headerCount, scaled byte, index). In mode 0 it counts headerCount down to 0, then resets it and advances headerCount2, so the bytes are read column by column from the top row down. In the other mode it counts headerCount2 up past MatrixSize, then resets it to 1 and decrements headerCount, so the bytes are read row by row. The names tell a reader nothing. Because headerCount2 is the X argument and headerCount is the Y argument, they are really the column and the row, so I am renaming them column and row. The same cleanup is going on in the related files (p1..p4 become lowerLeft and similar, fistCol becomes firstCol, value1 becomes columnValue), so this rename fits that pass.

This is only a rename. The start values stay as they are, and so do the comparisons (row < 0 in mode 0, column > MatrixSize in the other mode), the divide by MultiplyDivide, and the index counter. I am not changing the ranges or the fill order, even though X starts at 1 and Y ends at 0. A test should load a known byte array in each mode and check that every point's X, Y, Z and index match what the code produces today.